Two assessment questions that have identical answers are not treated as equal. The cause is that each answer is a separate object instance. Equality checks on questions should treat answers with the same text in the same order as the same. This is needed so that comparing questions gives the expected result.

AssessmentQuestion.Equals compares Id, Type, elapsed time, text, correct index and IsDeleted. After the text, it calls Answers.SequenceEqual on the other question's answers. SequenceEqual uses the default equality of AssessmentAnswer, which is probably reference equality. Two questions built independently with the same answer texts therefore come out unequal. I plan to project both answer lists to AnswerText and compare those sequences in order. I considered giving AssessmentAnswer its own equality instead, but the contract here is narrower and is already stated in the doc comment. Using a?.AnswerText tolerates null entries inside the list. The Answers collections themselves still have to be non-null, and the comment says so. Order still matters, and the comment will say answers are compared by text.

The test should build the same question twice through a local factory, each time with fresh answer objects ("4" and "5"). It should then assert that Equals returns true. That pins down value comparison rather than reference comparison.